In the estimate grid, pressing Home in a cell of the empty new line and then typing digits changes the line's kind, and the next save carries that into the estimate file. A line's kind should only ever be set by the program, never by typing. After Home, digits and Enter, the saved estimate should show existing lines with their kinds unchanged.

In frmMain the estimate table style has a "m" column, 1 pixel wide, that holds the line's kind. It is an ordinary editable DataGridTextBoxColumn. Home moves the current cell onto it, so typed digits go straight into "m" and get saved. The hidden "nomer" column has the same weakness: it is 0 wide, editable, and End lands on it. The cleanest fix is to make both columns ReadOnly, since their values come only from code. I could intercept Home and End in the grid instead, but that misses clicks, Tab and any other way the cell is reached. ReadOnly covers all of them.

There is a second problem. In the new row, the move that Home makes is what probably makes Mono's grid keep a row nothing was typed into. That needs separate handling in the grid class, so that an untouched new row is still dropped.

The test fills one line, "Кладка", clicks the new line, presses Home, types "12", presses Enter and saves. It then checks that the only saved line with a nonzero nom is "Кладка" with kind 0.